Converting a view's stored SOQL into a local query's WHERE clause breaks in three cases. A datetime literal such as 2024-01-05T10:00:00Z is only partly quoted, because just its date portion is recognised. A territory placeholder crashes when there is no view definition. Values in an includes list keep their leading spaces, so 'a', 'b' fails to match stored values. All three should convert cleanly: a datetime is quoted whole, a missing view behaves as an empty territory list, and listed values are trimmed.

The literal-quoting routine finds dates with the pattern \d\d\d\d-\d\d-\d\d. On a SOQL datetime such as 2024-01-05T10:00:00Z only the date part matches, so the quoted literal ends after the day and the time part is left dangling. I'll widen the pattern with an optional tail: a T, hh:mm:ss, optional fractional seconds, and an optional Z or a ±hh:mm / ±hhmm offset. Plain dates still match as before. A test should expect the whole literal in one datetime('...') call, such as datetime('2024-01-05T10:00:00Z'), next to datetime(call_datetime__v).

In the territory branch, viewDfn.QueryTerrList is read with no null check. The owner checks further down do guard against null, so calling GetDataService with a null view and a :territory__v placeholder throws. Adding viewDfn != null to the condition sends that case into the existing empty-list path, which the test expects to produce territory__v Like ('%'). I'd rather reuse that fallback than invent a separate no-view behaviour. For includes/excludes, Split with RemoveEmptyEntries keeps the leading space in " 'b'", so the generated comparisons carry it too. Trimming each value fixes that. It needs System.Linq, which I still need to confirm is imported. The test should check that 'b' appears cleanly, as in topics__v = 'b' OR topics__v LIKE 'b;%'.